The menu test covers the character-unlock share and the rankings button, but not sharing a new top score from the game-over screen. A regression there would go unnoticed. The test should reach a new top score, check that the game-over screen shows it, share it, and confirm the share message.

Right now the test runs to game over once and then presses OnRankingsButtonPress straight away. It asserts the captured console output for the runner unlock share and for "Leaderboard: shown", and checks rankingButton.interactable. A new top score never comes into play. To get there, I press OnPlayAgainButtonPress on the game-over screen with a short wait, start a run, turn at the end, and run the scene until GameOverView is open again. That second game should beat the first and turn on gameOver.banner.highScoreContainer. I still need to confirm that TurnAtEnd actually gives a higher score than Run.ToGameOver does. I also need to confirm that the same gameOver reference is reused when the view reopens.

Then I press OnShareTopScoreButtonPress before the rankings button. I keep both presses ahead of the point where stdout is restored, so their output is captured. The new assertion builds the expected text from ScoreManager.Instance.TopScore and does not hard-code a number, which keeps it stable if the scoring changes. The rankings assertions stay as they are.